The small tip popup keeps its own record of whether it is currently showing, separate from the panel's real visibility. If the panel is hidden some other way, that record can stay stuck, so new tips just queue and never appear. Tips should always resume when the panel is not visible.

Right now UIPublicSmallTip tracks m_bShowing itself. AddMsg enqueues the message and calls ShowNext only when that flag is false. ShowNext sets the flag from whether the queue has items and hides the panel when the queue is empty. Nothing resets the flag when the panel is hidden from outside, for example by a panel manager closing UI. In that case the flag stays true, AddMsg never calls ShowNext again, and messages pile up unseen. The scroll-message panel has the same duplicated flag, and I am fixing both the same way.

I am dropping the private flag and reading the panel's own ShowState from UIPanelBase, so there is only one source of truth. ShowNext then just checks for an empty queue and calls Hide(false). I still need to confirm two things. First, that ShowState is updated synchronously by whatever ShowNext uses to display a tip. Second, that Hide(false) clears it. If either fails, a second AddMsg made during display could restart the sequence. A test should hide the panel externally, then call AddMsg and confirm the tip appears. It should also check that queued messages wait their turn while one is showing.